The face-type key "ModelType" and the generated column names such as "hpa_cc_per_0001", "hpa_cc_tcl_0001", "hpa_cc_cnt_0001", "hpa_cc_med_0001" and "hpa_cc_pes_0001" are typed out as bare string literals in many places: face creation in the pie and bar chart paths, face-type lookup, and the code that builds and reads the computed columns. A typo in any one copy would quietly break chart faces or column lookups, with no compile-time error. These names should each be defined once and shared everywhere. Runtime behaviour must not change.

In this file both the pie face path and the bar face path call GearScene.CreateFace with the literal "ModelType" as the key under which the face type is stored. GetFaceType elsewhere reads the face type back through ValueEnum with its own copy of the same literal. The pie series code, the bar chart code and the column-building code do the same with literals like "hpa_cc_per_0001" and "hpa_cc_tcl_0001". If a writer and a reader ever disagree, GetFaceType and IsSerieChart give wrong answers, or ExistKey fails and the pie chart falls back to searching for a "100,00%" column, raising throw_column_exist only if none is found. Nothing catches that before runtime.

I want one shared holder, ConstScene, with ModelType, PercentCol, PercentSumCol, TotalCol, CountCol and MediaCol. Every literal is replaced by its constant. In this file that means the two CreateFace calls only. I am keeping the key values exactly as they are. Stored faces and saved tables may hold these strings, so renaming them would break existing data. Only where the spelling lives changes. I could pass the key as a parameter or keep per-file constants, but a scattered copy is exactly the problem, so one shared class is better. I will tidy a few misleading local names on the way, such as parTable to arCategory and atSeriePortrait to atSerieWidth. These are renames only.

Every other use of these strings needs to be found and switched over. A text search for "ModelType" and "hpa_cc_" should come up empty outside ConstScene afterwards. A test should create a pie face and a bar face, then check that GetFaceType returns FacePie and the chart type passed in. It should also check that the added percentage and total columns are still found by name.